GetSubTypesOfType in ReflectionUtils currently skips any concrete subclass that has no public parameterless constructor. Callers that want every implementation, including those built with constructor arguments, miss some. It should return all concrete subclasses, whatever constructors they declare.

Right now GetSubTypesOfType scans every loaded assembly and keeps types that are classes, are not abstract, are not the base type itself, are assignable to it, and have a public parameterless constructor. That last condition ties type discovery to how a type gets instantiated. It is the reason subclasses with only parameterised or non-public constructors disappear from the results. I'm dropping that condition and updating the comment to match, so the method answers one question only: which concrete subclasses exist.

I prefer this to adding an optional flag because discovery and construction are separate concerns. Any caller that still needs parameterless construction can check GetConstructor(Type.EmptyTypes) itself. The risk is that some existing callers probably pass the results straight to Activator.CreateInstance. That call would now throw for the newly included types, so every call site still needs a look and may need its own filter or a different way to construct. A test should define a concrete subclass that has only a constructor with arguments and confirm it is returned. It should also confirm that abstract subclasses and the base type itself are still excluded.